Project saving breaks now that a note's head tag is the editor model's own enum and no longer the file format's protobuf enum. Saving must still write each note's head tag, and loading must bring back the same silence and pause tags.

Right now the adaptor copies `note.HeadTag` straight into the protobuf note's `HeadTag`. That only works while both sides share one enum type. The model now has its own `NoteHeadTag`, with members such as `SilTag` and `SpTag` that the sample project uses. The protobuf enum's default member has also become `NoTag`, and since the two enum types differ, the direct assignment no longer type-checks.

I'll cast to `Proto::NoteHeadTag` by underlying value. It is the smallest fix, and it keeps the generated code's default check working: `NoTag` is left unwritten, anything else is written. A name-by-name switch would survive reordering, but it is more code. The cast is only right if the numeric values of the two enums line up, so I still need to check both declarations. The loading direction probably needs the matching cast back.

The model's curve types now sit under `SingingTool.Model.Line`, so I'm adding a `Line` alias for that namespace. A round-trip test on the sample project should pin each note's tag, including the untagged default.